The history project search cannot yet be used from start to finish. There is no simple way to get a search helper on the shared index of all history projects, or a second helper on the same index as an existing one. A history project's bill items cannot be indexed with a count of how many went in, and a project that adds none should count as not built. Nothing lets a caller look up earlier bill items by their code, optionally narrowed by name and unit. The results should be grouped by feature text and ranked by how closely the features match.

The search helper so far can be built only from an explicit index folder. It probably already has the building blocks, such as `BuildIndexByQdInfo`, `AnalyzerKeyword` (with its cached last query and result) and `LevenshteinDistancePercent`, but nothing ties them to a whole project or to a lookup. The index itself is a plain file, `IndexWriter.IndexFileName`, holding one JSON `QdInfo` per line. The writer appends its lines only when it closes, so reading the index means reading that file line by line and deserializing each line.

I'm adding a parameterless constructor that points at the "All" folder under `GcDataSearchPath.Default.IndexFilesPath`, and a copy constructor that reuses another helper's `_path`. Both chain to the existing path constructor, so nothing about path handling is duplicated.

`InsertData` keeps the wide parameter list that callers probably already pass, but it only needs `feeDocument` and `id`. Inside `BuildIndexByQdInfo` it walks every catalog from `GcDataSearchUtils.AllCatalogs`. It turns each catalog's `XmItems` into `QdInfo` records with a `QdInfoHelper`, stamps each record with the project id, adds it and counts it. The count is what callers use to decide whether the project is built, so 0 must mean "not built". The `QdZjHashSet` I give the helper has no folder, so duplicates are only removed within this one call, not across projects. That seems acceptable for a per-project insert, but it is worth a look.

For `GetData` I'm choosing a straight scan of the index file over anything smarter, because the index is just JSON lines and there is no query engine behind it. The edge cases are:
- If the file doesn't exist, the method returns an empty result rather than throwing.
- The code filter uses the first 9 characters of `qdbh` when it has at least 9; a shorter code is used whole, and a null code applies no code filter.
- A record with a null `BH` is dropped whenever a code is given.
- Name and unit filter by exact match, and only when they are supplied.
- The score is the Levenshtein percent between the features (a null on either side is treated as empty) plus the number of the record's analyzed words found in the query's words.
- Records are grouped by `TZ`, with null treated as empty; each group carries the list of its records and the highest score among them.

Tests should cover these points:
- Indexing a project and then querying it finds the items.
- A 12-digit code matches other items that share its first 9 digits.
- Name and unit filters exclude records that don't match.
- A missing index gives an empty result.
- A project with no bill items returns 0.
- Group scores reflect the best member.